In the sniper trajectory check in EndlessSniperWeaponBehavior, the bullet velocity sits in a one-letter variable `v`, which makes the drop calculation harder to follow than it should be. It should get a descriptive name so the loop reads clearly, with no change to behaviour.

Inside the loop that steps time from 0.1 while below 1, in steps of 0.2, the code builds `v` as the normalized shootDirection scaled by bulletSpeed. From it the code computes sx, sy and sz. The vertical term adds 10 * time * time * 0.5. The next part of the loop takes the magnitude of that vector as the raycast range, and the existing comment notes that the ray itself still follows shootDirection. Someone reading `v` next to sx, sy and sz has to work out that it is a velocity, so I rename it `velocity` and change nothing else in the expression.

This is a pure rename. The arithmetic, the loop bounds and the ray direction stay as they are. I'm not changing the gravity term or the direction used for the ray here, even though both look questionable, because mixing a rename with a behaviour change would make the edit harder to review. Other scripts are getting similar tidy-ups, but each one stands alone. There is nothing new to test. Hits should resolve at the same ranges as before, and a compile check is enough.